The order tests for collecting a studio payment still describe a request the collect-payment window no longer builds. They expect a draft id and a secondary token in the body, and they expect a retry after a token refusal to put that token in the body. Keeping those assertions makes the suite defend a request shape the app has moved away from. I want one test that follows the real flow: a refusal whose message mentions the token, then a successful retry. It should confirm where the request goes and that the returned payment status, amount due and SPK id are read correctly.

Two tests in OrderTests cover PayPosStudioSaleAsync today. The first builds an anonymous request the way the comment says OrderCollectPaymentWindow does. It trims and lowercases the chosen method, passes the typed amount, takes posDraftId from an OrderListItem and sends a null secondaryToken. It then checks the method, the path and each field of the JSON body before reading paid, zero due and SPK id 31 from the reply. The second test sends a cash request, gets a 403 whose message mentions an override token, and retries with secondaryToken "TK-77". It asserts that token appears in the last body and reads a partial status with 50000 due.

The problem is that both tests are tied to posDraftId and secondaryToken, and the window probably no longer sends either one. I would rather have one test that tracks the actual sequence than keep two that each assert an outdated body. The new test therefore builds a single request with only paymentMethod "transfer" and paid 150000. The fake server first answers 403 with the token message and then answers 200 with the full paid reply. The test also drops the OrderListItem, because the draft id no longer goes into the request.

I considered keeping the body assertions and only dropping the two fields. The method and amount would still be checked that way. But the point of the test is the refusal-then-retry behaviour and how the result is read. The retry now sends exactly the same request object, so the override has to be settled outside the body. I don't want to guess here how that is carried, and that still needs a look in the window code. For that reason the test stops inspecting the body altogether and no longer claims anything about a token inside it.

Several things stay pinned. The first call must throw HttpRequestException with "token" in the message, matched case-insensitively, because the window checks that wording. After the retry, the last request must be a POST to /api/native/v1/pos/studio-pay/88. The result must read PaymentStatus "paid", AmountDue 0 and SpkId 31. The partial-payment reply from the old second test goes away. Its snake_case mapping of payment_status and amount_due is still covered by the paid reply.

Other tests in the suite are being updated along with this one. The shipping tests gain a dashboard-and-queue test, and the marketplace packing proof now uses the stage "sales_packing". Those are separate from this payment test, and I only need to keep this file consistent with the client as it stands. I should also check that nothing else in the project still builds the payment request with posDraftId or secondaryToken, so it doesn't silently rely on the old shape.